The local server exits as soon as it starts and never serves requests. Saving a product configuration through the update endpoint inserts a duplicate instead of changing the existing record. The root redirect and SPA fallback are throttled by the station lookup rate limit. All three need fixing so the admin UI works normally.

The endpoint that reports "Product configuration updated locally." calls `db.Products.Add(product)`. EF tracks that as an insert, so a product that already has a key either collides on the key or ends up saved twice. `Update` attaches the entity as modified, which is what the response message describes. I still need to check whether this endpoint is ever used to create new products. If it is, `Update` may behave differently for entities with a default key. A test should post an existing product with changed fields and assert that the row count stays the same and the values change.

Near the end of the `try` block, the code maps the routes and then returns 0 without ever calling `app.RunAsync()`. The host is built but never listens, so I add the await before the return. The `/` redirect and the `index.html` fallback only serve static UI, and they should not use up the "stationLookup" budget. I switch both to `DisableRateLimiting()` and leave that policy on the lookup endpoints.